Every screen class in the UILogic screens namespace repeats the same EnterScreen, ExitScreen and RefreshScreen lifecycle. Each copy binds data, loads state and fills controls, tracks an "entered" flag, and on exit saves the controls and state only if the screen was entered. This is duplicated across screens like internal disk details, schedule view, bottleneck, Visio, audit and solution summary. Any fix to the lifecycle has to be made in every copy and can drift. The lifecycle should live in one place, and each screen should supply only its own binding and control mapping.

Today each screen keeps a private `entered` flag. EnterScreen calls Bind, then state.Load, then LoadControls, and sets the flag. ExitScreen returns early if the screen was never entered; otherwise it calls SaveControls and then state.Save. RefreshScreen does a full EnterScreen the first time. After that it calls SaveControls, Bind and LoadControls, but does not reload state. The copies look the same wherever I check. Several screens carry an empty SaveControls only to fill the pattern.

I plan to move that sequence and the flag into the shared screen base class. Bind and LoadControls become protected overrides, and SaveControls becomes an optional override. In this internal disk details screen, Bind, LoadControls and SaveControls change from private to protected override, and the three public lifecycle methods and the flag go away. Screens with nothing to save, such as schedule view, bottleneck and Visio, simply drop their empty SaveControls. The base class needs a no-op default SaveControls for that to work. I also need to check how the base reaches each screen's `state` field, since the field stays private in the subclass. Probably a protected accessor or an abstract state hook is needed; I still need to look at how the base class is declared. Every other screen not covered yet has to follow the same pattern, or it will keep overriding the base lifecycle.

Tests should pin down three things. ExitScreen before EnterScreen writes nothing. The first RefreshScreen behaves like EnterScreen. A later refresh saves the controls, rebinds and reloads the controls without calling state.Load again.